The test data generator produces article databases for several manufacturers, but RALLATIX gets none. Its single-layer clamping system builds its parts list by looking up screws and a slot nut by article number. These are the end-clamp screw M8x25, the laminate-clamp screws 334206 and 338694, the clamp screw 8000946 and the slot nut 1007503. RALLATIX's own module never builds an article table, so these lookups find nothing and the parts list comes out incomplete. The generator should also write RALLATIX's screw and substructure tables, in the table type its database reads, so the parts list can resolve these items.

The generator's entry method calls one writer per manufacturer, ending with erzeugeMiveTro. Each writer builds a list of article objects through the shared Artikel helper, sets Hersteller and Verpackungseinheit, and serializes the list with Galnelio.Helper.XML.Serialisation into the target directory. RALLATIX has no writer. The comment I plan to add records why that matters: EinlagigesKlemmsystem.getStueckliste looks up the end-clamp screw through Schraube.getArtNrSchraubeFuerEndklemme, which is M8x25, or 334206/338694 for laminate clamps. For each clamp it also looks up either the slot nut 1007503 or the screw 8000946. With no table on disk, every one of those lookups misses.

I'll add an erzeugeRALLATIX(z) call after erzeugeMiveTro. It writes two lists. The first is a List of RALLATIX.Artikel.Schraube holding four screws: Schraube.c_ARTNR_M8x25, 334206, 338694 and 8000946. Using the existing constant rather than a literal keeps the M8x25 entry tied to whatever number the model actually asks for. The second is a List of RALLATIX.Artikel.Unterkonstruktion holding the slot nut 1007503. I'm filing the nut under Unterkonstruktion, which is probably where the lookup searches, but that still needs a check against the model code.

The table type needs care. The MiveTro writer serializes with XT.XML, but the RALLATIX database (ModDatenbankRALLATIX) reads from the ORGINAL tables, so both lists go out with XT.ORGINAL. With XT.XML the files would probably be written where nothing reads them. A verpackungseinheit of 1 matches the other writers, so quantities are not rounded up to pack sizes. A test should build a RALLATIX single-layer layout twice, once with laminate clamps and once without, and with both the slot-nut and the screw variant. It should check that getStueckliste resolves every article number listed above to a named article with nothing missing.